The packet-sending worker has three problems. First, after Stop, a later Start does nothing: the loop starts with a token that is already cancelled and exits at once. Second, when the external system id cannot be applied, the web request being processed stays marked as in work forever and is never retried. Third, file names holding characters such as & or < produce malformed document-packet XML. Restarting should work, such requests should go back to the queue, and any file name should yield valid XML.

Start sets IsWorking and launches DoWorkAsync on a pool thread with _tokenSource.Token, and Stop cancels that same source. Nothing ever replaces the source. So after one Stop, every later Start hands the loop a token that is already cancelled, and the loop probably quits on its first check. A CancellationTokenSource cannot be reset. When IsCancellationRequested is true, I create a new one just before Task.Run. A running loop only ever holds its own token, so creating the new source there is fine. It is worth checking whether the old source should be disposed, and whether Start and Stop can race.

In the processing path, the other packets depend on ApplyExternalSysId returning true. When it returns false, the branch is skipped, and the WEB_REQUEST identified by wrId, which is probably marked InWork earlier in this method, never gets its status changed. In that case I open a fresh IPOContextA, load the request, and set it back to New only if it is still InWork. The status check keeps me from overwriting a state that something else has already set. The request can be missing, so I check for null. Resetting to New rather than a failed status means it is picked up again on a later pass, which suits what is probably a transient dependency.

Both document-package builders concatenate docFile.Name straight into the FileName element. I wrap it with SecurityElement.Escape, which needs System.Security, so any name produces well-formed XML. Hash and numeric fields are probably safe as they are, though Volume and the other text fields deserve a look. Tests should cover: Start, Stop, Start again, and the loop actually runs; a failed ApplyExternalSysId leaves the request New; and a name like "a&b<c>.pdf" gives XML that parses and round-trips the name.